The burn-image screen no longer builds. It still refers to burn types by old names: DataDvd, VideoTS and ImageFile. The export panel refers to them by yet other names: DVD, DVDFolder and ISOFile. The export state checks also use an old State.Export value. Bring the burn-image view model onto the current names for the burn-image type. Data discs, VIDEO_TS folders and ISO images should each still get the right file or folder picker, and the ready check should keep its meaning.

The view model looks at BurnImageModel.BurnImageType in two places. One is a getter that returns true when the type is not an image file and the state is BurnImageState.Ready. The other is a switch in the path-request handler. That switch opens a multi-select OpenFileDialog for data discs, a FolderBrowserDialog for VIDEO_TS, and a single-select OpenFileDialog for ISO images. The members it uses, DataDvd, VideoTS and ImageFile, are names from an older naming. The export control panel uses another old set, DVD, DVDFolder and ISOFile. So the enum now seems settled on DataDisk, VideoTs and Iso, and every caller has to follow.

I could add aliases to the enum so old callers keep compiling. But that leaves three names for one thing, and the switch here would get harder to read. I'll rename at the call sites instead. That means ImageFile becomes Iso in both the getter and the switch, DataDvd becomes DataDisk, and VideoTS becomes VideoTs. Each mapping is one to one, so what the handler does for each case stays the same. The export panel's BurnImage method needs the same treatment, with DVD, DVDFolder and ISOFile becoming DataDisk, VideoTs and Iso. Its State.Export checks also change to ExportState.Running. Other users of the enum still need a look. A test should pin down that Iso disables the getter, and that each type returns paths from the right kind of dialog.